In the interactive driver, `click TEXT` only finds a control by its visible text. The capital's main screen has image-only buttons, for example the one shown as [icon_addBtn_normal], and those can't be clicked by name. Scripts would have to hard-code coordinates. `click` should also match a control's image name, so a scripted session or test can press image buttons the same way it presses text buttons.

Today `Click` splits its argument. If the argument is two numbers, it clicks at that point. Otherwise it takes the last control in `EngineHost.Controls` whose `Text` equals the argument and clicks that control's centre. Image-only buttons have an `Image` but no matching text, so they are unreachable by name. I'll widen the predicate to `c.Text == what || c.Image == what` and keep `LastOrDefault`, so the last-drawn control still wins when several match. A text that equals some other control's image name could now hit the image control if that one was drawn later. That's acceptable, since image names look like asset identifiers, not captions. The help comment and the doc summary need to mention images.

While I'm here, `screen` currently prints `EngineHost.FrameText()`. I'd rather write each `GuiControl` on its own line, using the control's string form, followed by the blank line. That keeps the documented line-per-control format in this file. I still need to check that `GuiControl.ToString` produces "Kind (x,y wxh) \"text\" [image]". The new end-to-end test reads `screen` output up to the empty line and looks for "[ui_zhu_namebar]" and the add button. A test should also click an image button by its name and check that the screen changes.